VB.NET parameterized properties, such as Property Item(ByVal i As Integer) As String with Get and Set blocks, do not convert properly. They should come out as a get_ method and a set_ method, with callers rewritten: Item(1) = Item(2) should become set_Item(1, get_Item(2)). A ReadOnly one should keep its getter body. A setter's parameter should become value only inside the Set block, so that a getter declaring a local of the same name keeps its own variable.

At present LineConversion.FilterPropertyAccessorLine depends on the method state's isGeneric, overloadCount and endIndex, and nothing sets them. As a result the accessor lines never get stored or re-indented, and the property is never split. The setter-parameter rename is keyed on isGeneric or isProperty, so it applies across the whole property instead of only from Set to End Set. The ignore branch in FilterPropertyAccessorLine tests hasSetter where it should test hasGetter. The fix is to drive these fields from the statement flags already at hand. When ModifiedBlockOpened fires, I record endIndex as the leading whitespace of the Get line. KeywordBlockOpened sets isGeneric and records overloadCount. ThirdMemberClosed clears isGeneric. Then I narrow the rename check to isGeneric alone and change hasSetter to hasGetter.

For isParameterizedProperty, the Get, End Get, Set and End Set lines have to be dropped as "ignore" with skipLine. At MemberClosed, insertSetterMethod emits the stored setter lines as a Sub set_ method and _g2086 is cleared. If the property has no getter, its header was dropped, so there is no closing brace to emit. In that case I reset the state to a fresh MethodDeclaration and ignore the End Property line. The tests should cover three cases. The first is a full property producing get_Item and set_Item(int i, string v), with the call rewritten and no stray "get" line. The second is a ReadOnly property keeping return i. The third is a Set before Get, where z = value sits beside int v = z. The ParameterizedPropertiesSample note also needs updating, because only the y(3) issue remains.